Summoning a unit and transforming a unit into another definition both call the unit's Setup with named arguments that no longer match its parameters, so this action-queue code does not compile. Both calls need to work again against the current Setup signature. A fresh or transformed unit must still start at full base HP and ATK with its animator override applied.

The summon path and the transform path both build a unit by calling Setup with named arguments: artwork, maxHp, atk, currentHp, currentAtk, speed and animatorOverride. Setup now takes sprite, hp, atk, baseHp, baseAtk, spriteCellSize and animOverride, so every name except atk fails to bind. The values are still right. Summon passes unitDef.maxHp twice, unitDef.atk twice, 100f and animOverride. Transform does the same from newDef and passes newDef.animatorOverride. I only rename the arguments and keep each value. Both hp and baseHp get maxHp, and atk and baseAtk get the definition's atk, which keeps the rule in the existing comment that a fresh summon starts at its base stats. Changing Setup back to the old names would break its other callers, so I adapt these two calls instead.

The 100f used to be labelled "speed". It now goes to spriteCellSize, so I relabel its comment as a cell size. I probably need to check that 100 is the intended cell size and that the old value was not actually a speed.

The first check is that the code compiles. After that, a test should confirm that a summoned unit and a transformed unit each show full HP and base ATK and use the correct animator override.